The UICounter can overshoot its bounds. When the step is larger than 1, incrementing or decrementing can land past max or below min. A character limit of 0 on the input field, which means no limit, crashes max-value setup. The counter should stay within its range and treat a limit of 0 as unlimited.

In the increment path, UICounter only checks value < max and then adds step, so any step above 1 can push value past max. The decrement path has the same problem with value > min before subtracting step. I keep those guard checks and clamp the result with Mathf.Min against max and Mathf.Max against min. onValueChange still fires exactly when the guard passes. Dropping the guards would fire the callback even when nothing changes. Tests should cover a step that would overshoot each bound and assert the value lands exactly on max or min.

InitMaxValue builds a string of digits from input.characterLimit and parses it with int.Parse. With a limit of 0 the string stays empty and the parse throws. I treat a limit of zero or below as unlimited by setting MAX_VALUE to int.MaxValue and returning early. A test should confirm that a limit of 0 gives int.MaxValue without throwing. A limit of 10 or more still overflows int, and this change does not fix that.